Incoming requests are sometimes sent to the wrong handler method. Matching checks whether a method's URI template appears anywhere in the request's path and query, and the first method in reflection order wins. So a request to "/commit_chunked_upload" can be handled by the "chunked_upload" method, and a word in the query string can also cause a false match. Routing should match each template against the end of the URL path, on whole segments, with the query ignored and case still ignored.

Today FindMatchedMethod goes through the interface methods in reflection order. For each one with a WebInvokeAttribute, it cuts the UriTemplate down to the part up to and including the '?', lowercases it, and checks whether request.Url.PathAndQuery contains that string. The verb check uses a case-insensitive String.Compare. Because the test is an unanchored substring test, "chunked_upload" is found inside "commit_chunked_upload". Query text can also produce a match. Keeping the trailing '?' only half-solves this, since a template without a query has nothing after it to anchor on. I could reorder the methods or look for the longest match, but both keep the loose substring rule and depend on declaration order.

My plan is to match against request.Url.AbsolutePath only, so the query never takes part. I trim trailing slashes, lowercase the path, and require that it ends with "/" plus the template path. The template is now cut just before the '?', so the '?' is not kept. The leading slash makes the match fall on a segment boundary. A template that begins with '?' gives an indexOfQuestionMark of 0, so it is still used whole. That template can probably never match under the new rule, and it needs a look. A template with a leading slash would produce "//", so I need to check how templates are written across the project. Tests should show that commit_chunked_upload and chunked_upload each reach their own method, that trailing slashes and query strings are ignored, and that case is still ignored.